Right after login, the downloads that the new session starts sometimes get "(401) Unauthorized" from the server. This happens while the login screen is still saving the last user to disk. Every download the login starts should finish without being refused, and saving the user must still keep the password off disk.

When the login view model saves the last user, it writes to _lastUserFilename. To keep the password out of the file, it sets this.User.Password to null, serializes, and restores the password in a finally block. That user object is shared. The session's downloads are already running and read the same user's password to authenticate. If one of them builds a request during that window, it sends no password and the server answers 401. The try/finally only makes sure the password comes back afterwards, so it does not close the window. Adding a lock around the save would also mean locking every reader, so it is simpler never to change the shared object. I will serialize a copy made with General.CopyFrom and clear the password on the copy only.

The test needs to widen the window in which the race can happen. Setting maxPageSize to 1 in server.json makes the downloads call the server repeatedly during the save. The test then checks two things: every DownloadManager item ends Completed, and the number of "(401) Unauthorized" entries in the log is unchanged after the login.